When the offline-activation window hits an unexpected error, its diagnostic report uses the wrong reason. A failure to read this computer's machine code is filed as a monitor read. A crash while activating a pasted code is filed as a malformed code. Support needs each report to name what actually failed, using the same reason vocabulary the other diagnostics now use, so that real faults are not mixed up with bad input.

Right now the window wraps `OfflineKey.MachineCodeHere()` in a try. On failure it calls `LicDiag.Err` with `DiagReason.OfflineMonitorRead` and leaves the box empty. That label says nothing about a machine-code read. The submit handler wraps `OfflineKey.ActivateHere` the same way and logs `DiagReason.OfflineActivationMalformed`. That conflates a thrown exception with a refused paste. `ActivateHere` already reports its own refusals through `LicDiag.FromToken(r.Reason)`, so a genuine malformed paste is covered there. The exception path should carry its own reason: `offline_activation_failed`. The machine-code read becomes `machine_code_failed`. These are snake_case names like the ones the updater moves to (`subscribe_failed`, `task_failed`, and others).

I deliberately leave the result handed to the window alone. It stays `Ok = false` with `Reason = "malformed"`, and the window still stays open with the pasted text in place. Only the diagnostic tag changes. `DiagReason` must define both new members, and that still needs a check. The old names are probably going away, so any other references to them need a look too. A test should at least pin down that these members exist and are distinct from the `FromToken` mapping for "malformed". That keeps exceptions and bad pastes separable in reports.